Parsers raise their events even when nothing has subscribed. A consumer who listens to only one event, such as web data or inventory positions, hits a NullReferenceException when some other message type arrives. Messages for events with no handler should simply be ignored.

In this market-by-price parser, the UpdateData overloads build WebDataEventArgs or SocketDataEventArgs and then call OnWebDataParsed(this, e) or OnSocketDataParsed(this, e) directly. A C# event field with no subscribers is null, so that call throws. The same pattern appears in the market-by-order parser, the market feed list parser, the exchange statistics parser and the trade item parser. The trade item parser calls .Invoke directly, which fails the same way. Each parser handles several message kinds, so a caller who wants only one of them still pays for the others.

The fix is to raise each event with the null-conditional ?.Invoke. I prefer that to a separate null check, which could race with an unsubscribe, and to seeding every event with an empty delegate. Every raise site in these parsers needs the change, and I should probably check the remaining parsers for the same pattern. A test should subscribe only the inventory and web handlers, then feed FUT, READY, null-pmkt and socket messages. It should expect exactly one "inventory" entry and no exception.